When objects are exported with their mirrored copies included, the mirrored halves come out inside-out in both the OBJ and the STL files. Their triangles wind the wrong way, so the faces point inward, and STL facets disagree with their own normals. Slicers and other tools then see broken or inverted geometry. Every exported face, original or mirrored, should wind so that it faces outward and matches its normal. Nothing else about the export should change: vertex positions, counts and index numbering stay as they are.

Both exporters copy each triangle's corners in the mesh's stored order. For the OBJ, the face line uses triangles[t], t+1 and t+2, offset by prevVertsCount. For the STL, meshToStl takes idx1, idx2 and idx3 in order and transforms each vertex into world space with meshFilter.transform.TransformPoint. The mirror object is probably a reflection of the original, for example through a negative scale. TransformPoint keeps the reflection, so the world-space positions reverse handedness while the index order stays the same. In the viewport this likely looks fine, because the engine handles culling for negatively scaled objects, but a file format that reads winding literally sees the mirrored faces turned inside out.

The smallest fix is to reverse the winding only for mirrored meshes and only at export time. I will keep the first corner and swap the second and third. meshToStl gets a mirrored parameter that defaults to false, so existing calls behave as before. The loop that appends objects[i].mirror passes true. The OBJ face writer needs the same flag, set from wherever it adds mirror copies, and I still need to check how that call is wired. Keeping idx1 first matters for the STL, because the facet normal is taken from the first corner's vertex normal. Changing the mirror mesh's own triangles would affect rendering in the scene. Deciding from the sign of the transform's determinant would also work, but the caller already knows which object is the mirror, so an explicit flag is simpler.

The test should export two mirrored spheres and check several things. In the OBJ, every face's cross product must point away from its sphere's centre. In the STL, there must be 2 × 1280 facets, and each facet's winding must agree with its written normal.